When a TCPClient that is already connected is pointed at a different host or port, it starts a new connection but leaves the old one open. The first server never sees the connection end. Callbacks that are still pending on the old socket keep running against whatever client is current. They can mix reads from two connections or report a disconnect that belongs to the dead one. Switching servers should close the previous connection cleanly and open the new one. Nothing left over from the old connection should raise a disconnect or touch the new state.

Right now Connect returns early only when the same host and port are already connected. Otherwise it resolves the host, builds a new TcpClient, stores it in the client field and calls BeginConnect with a null state. The old TcpClient is simply dropped, so its socket stays open until the garbage collector runs. Its pending async operations are also still armed. OnConnect and OnRead read everything through the shared client field, not through the socket that completed. A late OnRead from the old connection would therefore call EndRead and BeginRead on the new stream. A zero-byte read or an exception from the old socket would go into the normal disconnect path and fire onDisconnect for the live connection.

The fix has two parts. First, I call Close() before the new TcpClient is created. I put it after the host-validity check, so a bad address leaves the existing connection alone. Second, every BeginConnect and BeginRead passes the TcpClient itself as the async state. At the top of OnConnect and OnRead I return at once when ar.AsyncState is not the current client. I prefer this to a generation counter or a cancelled flag. The socket object is already a unique identity per connection, and comparing it against the field directly answers "is this still mine". When Close() tears down the old socket, its callbacks complete with errors or zero bytes, and the guard stops them before they reach the reconnect or disconnect logic.

Some edge cases need care. The retry BeginConnect inside OnConnect must also pass client, or the retry chain would reject its own callbacks. The continuing BeginRead needs the same state. I still need to check what Close() does. It probably invokes onDisconnect or resets reconnectCount, and either would affect whether the user sees a disconnect during the switch. In OnRead the guard sits before the try, which is fine because the comparison itself cannot throw.

The test should connect to one loopback listener and wait for onOpen. It should then connect to a second listener and check three things. The first server's peer reads end-of-stream, which shows the connection was actually closed. onOpen fires again for the second server. onDisconnect has not fired during the switch. Finally it closes the second peer so that no read is left outstanding.